A file in the Semantic Activities services namespace carries using directives it no longer needs. They pull in telemetry, font utilities, implementations and telemetry models that nothing in the file references. The directives should go, so the file's real dependencies are clear and analyzer warnings about unused usings stop.

This services file imports several namespaces it no longer uses: UiPath.Semantic.Activities.Telemetry, UiPath.UIAutomationNext.Utils.Fonts, UiPath.Semantic.Activities.Implementations and UiPath.Semantic.Activities.Telemetry.Models. The rest of the file still relies on its other imports, such as the JS services, patterns contracts, the Point alias, extensions, enums and System.Collections.Concurrent. Those stay. The same cleanup is going on across the services folder. Some files drop stale imports and others gain explicit usings for UiPath.Semantic.Activities.Services.Contracts or Models, so nothing here should change behaviour.

I am removing only the using lines, not reorganizing or sorting them, to keep the churn small. The risk is an extension method or type that resolves quietly through one of these namespaces. Fonts or Telemetry could supply extension methods, so the check that matters is that the project still builds cleanly. No behavioural test is needed, because compilation is what tells me the removal is sound.